The save/load code in the save class is full of small redundancies. The load loop copies each line into a pointless local. allsave() starts with an empty string concatenation. The block UI walks keep chaining .transform.transform on a value that is already a Transform. None of this is broken, but it makes code that must keep the save order and load order in sync harder to read and review. I want it tidied so it reads plainly, with behaviour unchanged. The produced save text and the restored blocks must be exactly the same as today.

The save class's load routine splits the text into lines. It tracks the current section: a line starting with ':' sets mode, and the lines after it go to robotload when the trimmed mode is ":robot" and to programloadstart when it is ":program". Each line is first copied into item0, which adds nothing because the foreach variable is already a string. allsave() joins ":robot\n", savestart(), ":program\n" and programsavestart(), but it opens with a leading "" + that changes nothing.

The block UI code has the same kind of noise. internalUI is declared as a Transform, yet the loops read internalUI.transform.childCount and internalUI.transform.transform.GetChild(j). Component.transform on a Transform returns itself, so internalUI.childCount and internalUI.GetChild(j) are equivalent. Both the load side and the save side need this. The load side fills children tagged "programUI" from blockproperty.inputs[count]. The save side reads InputField text and Dropdown value.

I'm keeping these edits strictly mechanical rather than restructuring. The comments stress that the fill order must match the order the save wrote. A larger refactor, such as sharing one child-walking helper between save and load, would risk changing iteration or tag filtering. The load side checks the "programUI" tag and the save side does not seem to. Merging them could quietly change which children get serialized, so I'm leaving that asymmetry as it is. The edge cases to watch are the empty-line guard (item != "" before indexing item[0]) and the mode trimming. Both stay the same, only with item in place of item0.

The same cleanup fits elsewhere. In the programblock follow code there is a stray double semicolon, and its separation code has an unused Vector3 a. conversionRobot re-fetches a Rigidbody it already holds and sets the anchor to zero. In swich the localPosition/localScale assignments are repeated. Those I'll handle in their own files. For this file, a round-trip test should pin the behaviour. Build a robot and a program with InputFields and Dropdowns, call allsave(), and check the output starts with ":robot\n" and contains ":program\n". Then reload it and confirm every field's text and dropdown index matches the original, including blank lines between sections.